Under Mono, the custom DataGrid scrolls horizontally in the wrong way when some columns are hidden. One example: a price is typed into a cell and committed with Enter. The grid then scrolls even though every shown column fits in the view, and the Position column slides out of sight. Dragging the horizontal scroll bar also lands on a column further left than the bar's position says. The grid should scroll only as far as needed to show the current cell. The scroll bar should line up with the first column in view. Behaviour on .NET must stay as it is.

Right now SetCurrentCellAddressCore just sets _cellChangeInRow, calls the base method and clears the flag again. All horizontal positioning is left to the runtime's DataGridView. On .NET that works. Under Mono, the base grid counts the widths of hidden columns when it works out which columns are in view, and that gives two symptoms. First, it scrolls to bring a current cell into view when that cell is already shown. Second, when it maps the scroll bar offset to a first column, it takes the columns in their own order and lands further left than the offset says. So with Enter on a price cell, everything fits, yet the offset becomes non-zero and Position is pushed off the left edge.

Mono keeps its first displayed column in a private field, first_col_index, which is a display index; .NET has no such field. I can't change how Mono calculates, but I can let the grid decide the first shown column itself and write that into Mono's field by reflection. I'll look up the FieldInfo once, only when Type.GetType("Mono.Runtime") is non-null. A null field then switches the whole workaround off on .NET, so that path stays untouched. The other idea would be to stop hiding columns, or to subclass the scroll logic more deeply. The first changes what the user sees, and Mono gives no virtual hook for the second, so reflection on the one field is the smallest lever.

I'll track _monoFirstColumn as a display index. The column positions come from the visible columns sorted by DisplayIndex, each with its cumulative start; hidden columns add no width. The view width is the client width minus the row headers (if visible) and the vertical scroll bar (if visible). Setting the first column has to clamp in two ways. If the remaining columns would leave empty room on the right, it steps back left. The offset is clamped to the scroll bar's Minimum and Maximum. It returns early when the field, bar value and HorizontalScrollingOffset already agree, which matters because I'll call it from OnPaint and don't want an Invalidate loop.

Bringing a column into view should scroll the least amount. If the target is left of the current first column, it becomes the first column. Otherwise I move the first column right only while the target's right edge doesn't fit. A column wider than the view gets shown from its left edge. I only do this when the base call really moved and the column index is at least zero.

Mono still changes things on its own. Its Scroll event gives an offset that I remap to the last column starting at or before NewValue, and then I write the corrected value back into e.NewValue. It also moves its scroll bar in places where its count leaves the first column unchanged. Showing, hiding or resizing columns changes how far the view can scroll too. So I reapply _monoFirstColumn in OnPaint, and also in the existing OnScroll override before base.OnScroll, which in that other part of the file leads into RepositionHeaderCheckBoxes and RefreshDpiAwareScrollbars. I'll hook HorizontalScrollBar.Scroll in the constructor, and only under Mono.

The test should copy the reported case. It adds two positions, selects the Pa1 cell, types 12, and sends WM_KEYDOWN Enter through the editing control's PreProcessMessage. It then asserts that the price was saved, that HorizontalScrollingOffset is 0, that the Position column's display rectangle has its full width, and that no messages were raised.